Some names in the SpellingFixer30 code are unclear or break C# conventions, which makes the code harder to read. The static loader on VernScriptSystem has a name that refers to an obscure file format instead of plainly saying it reads XML. A parameter has a cryptic abbreviation, and a local variable uses snake_case. These should be renamed to clear, conventional names. Behaviour must stay exactly the same.

VernScriptSystem.LoadVsvXml opens the file at the given path and deserializes it with an XmlSerializer. Its name is hard to read, and it does not match CscProjectStore.LoadFromXml, which sits right next to it at the call site in the project setup code. I am renaming it to LoadFromXml so the two loaders line up. This is a pure rename, with no wrapper and no obsolete alias kept. Every caller has to change in the same edit or the build fails. I know of the one here that resolves vssFilePath and the one that assigns ScriptSystem. I still need to search the solution for any other uses, including tests and reflection or string-based lookups.

In the same pass I am fixing two other names. The local in_order, in the method that works out how many words become newly bundled, becomes inOrder. It is used only in that method, passed to Evaluate. The cryptic sfssp parameter of AmbiguityRules.Build becomes scriptSystem. Named-argument callers of Build would break, so I need to check whether any exist. Nothing about behaviour changes: the ordering logic, the null-coalescing in Build, and the deserialization all stay the same. Existing tests only need to compile and pass unchanged, so no new test is needed.